Several test classes each build their own throwaway company user in almost the same way: sign in as the administrator, make a unique username, add the user with password "Clave1", and sometimes change the role. The copies differ only in the company, the email domain and small extras, and they drift apart. One class even inlines the steps. We want one shared way on the browser test helper to get a fresh company user for a given company and domain, together with the administrator's browser, so every test class builds its users the same way.

Right now this class has a private User helper that signs in as the administrator, makes a unique "p…@alfa.example" username, adds the user to company 1 with "Clave1", and then always posts a role to /api/user/{id}/role, using 1 by default. The user API tests have a near twin, CompanyUser, that targets company 2 with "@beta.example" and takes the password as a parameter. The export test does the same two steps inline. That is three copies of one idea, and each one differs a little.

I'll add a static NewCompanyUser(companyId, domain) on Browser. It returns the admin browser, the id and the username, and always uses "Clave1". I'm not keeping the role parameter. Most callers here used the default role of 1, and the user API tests show that a newly added company user already signs in with role 1. So the extra role post adds nothing, and only the one test that needs role 0 sets it itself, right after creating the user. Keeping the password parameter seemed unneeded too: every caller I can see passes "Clave1". The username prefix becomes "u", which doesn't matter as long as Unique keeps names distinct. I'll pass company 1 with "alfa.example" here so these tests keep the company they had, and company 2 with "beta.example" in the user API tests.

After the change, these admin-page tests should behave as before. A company user should still be redirected to /Admin/login. ChangePasswordChecksTheCurrentOne should still run as a role-0 user. The recovery flow should still find the user by email. If any of them starts failing, it probably means the role-1 assumption is wrong somewhere.